The news test hard-codes the weekday names "Saturday", "Thursday", "Tuesday" for the displayed times, so it only passes on certain days or in certain cultures. The test should check the long display of each news date against the actual current time, so it passes whatever the run date and locale.

Right now the test splits each item's LongDisplayedTime at the first comma and compares the part before it with fixed English weekday names. That only holds if the seeded news items fall on those weekdays relative to today, and if the culture writes the long date with a weekday followed by a comma. Run on another day or under another locale, it breaks. The news items are probably seeded at fixed hour offsets back from now, which I take to be 20, 75 and 290 hours. So I build the expected strings as DateTime.Now.AddHours(-hours).ToLongDateString(), in the current culture.

On the actual side, I take everything in LongDisplayedTime before its last space. That assumes the display is the long date followed by a single trailing token with no space in it, probably a time. I still need to confirm that the view model formats it that way, and that the seeding uses those same hour offsets. One edge case remains: if the run crosses midnight between seeding and asserting, the dates could differ by a day.